The C# source for the Work views, starting with the day-works panel, no longer compiles. It still carries the full list of imports from the shared view imports file, including the rpcweb.bridetia namespaces, rPlanControl.dal.Models.Machines, rPlanControl.bll.Logic and rPlanControl.Common.SyvinorEnums. None of these resolve against the current projects. The panel class also does not declare itself to the MVC runtime, so even a build that succeeded would not serve "/Views/Work/_DayWorksPanel.cshtml". I want this view's source to build cleanly and the panel to be found at its view path again. The same goes for the other Work views.

The panel's source file opens with the warning pragma and goes straight into the AspNetCoreGeneratedDocument namespace. Inside it, each import is written in its own odd form: the using directive sits under a #line marker pointing at _ViewImports.cshtml, and its terminating semicolon stands apart after "#line default / #line hidden". Lines 9, 10 and 13 through 21 of the imports bring in rpcweb.bridetia and its Models sub-namespaces (Machines, Mixes, Charts, Plan, Projects, Project, Trucks), plus rPlanControl.Common.SyvinorEnums, rPlanControl.dal.Models.Machines and rPlanControl.bll.Logic. Those namespaces probably no longer exist. SyvinorEnums in particular looks like a type: new service code reaches its members through "using static rPlanControl.Common.SyvinorEnums", so a plain namespace using of it would fail anyway.

I will drop those directives but keep every #line 9…21 marker, so diagnostics still map to the right lines of _ViewImports.cshtml. Because of this file's split form, I have to take out the stray semicolon along with each using. If I leave it, a bare ";" at namespace level is a syntax error in its own right. Line 11, Microsoft.Extensions.Options, stays as it is, along with its semicolon. I won't add a using static for the enums here. Nothing in the panel visibly needs one, and I would rather add it once a real reference demands it.

The other problem is discovery. Without an assembly-level RazorCompiledItemAttribute, the runtime has no item tying Views_Work__DayWorksPanel to its path. I will add one at the top of the file, naming the type, kind "mvc.1.0.view" and path "/Views/Work/_DayWorksPanel.cshtml". The sibling Work views need the same attribute, and _WeeklyWorkPlanPopup the same imports removed: _WeeklyWorkPlanPopup, _DateRangePopUp, _DayWorkDetails, DayWorks, Index, _WorkList and MonthlyPlan. Some of them also drop rPlanControl.BLL.Models, Utils, bll.Managers, bll.Services or dal.Repositories. The _ViewImports.cshtml file itself probably still lists the dead namespaces and should get a look, or the bad imports will return.

For a check, the project should compile with no unresolved-namespace errors in these views. A request that renders the day-works panel by its path should find and render it. An error inside the panel should still report a line in the right source file.